The gameplay effect capture code no longer builds. Several rendering constructors it calls have had their parameters renamed: the colour-add window layer's per-line colour argument, the gameplay blend layer's window-inversion flag, and the screen window's starting-line argument. The callers still pass those arguments by their old names. I want every capture site here (beams, ovals, the suit-pickup shapes, the behind-room blend) to compile against the current signatures. The rendered output must stay exactly as it is, because this is a naming follow-up and not a change in behaviour.

The capture methods build `ColourAddWindowLayer`, `GameplayBlendLayer` and `ScreenWindow` values, and they pass these literal arguments by name: `LineColourSteps: null`, `InverseWithinWindow: false` and `TopLine: 0`. The parameters behind those names have probably been renamed in the rendering types. Any named argument that no longer matches a parameter is a compile error, so every such call site fails. `CeresStationBlast` has the same problem, and it already switches to `Steps: null`. That tells me the new colour-add name is `Steps`.

I want to keep the arguments named and only change the labels: `Steps`, `revealBlocks` and `firstLine`. I could drop the names and pass the values by position, which would make these calls immune to later renames. I don't want that here. Bare `null`, `false` and `0` in the middle of a long constructor call say nothing about what they mean. The suit-pickup shape table in particular reads much better with `firstLine: 0` next to `Height`.

The one rename that needs more than a label swap is the blend-layer flag. `InverseWithinWindow` and `revealBlocks` do not obviously describe the same idea. I still need to check `GameplayBlendLayer` to confirm that `false` under the new name keeps the old behaviour for the behind-room case. The window passed there is `ScreenWindow.Closed`, so an inverted window would be open everywhere, and a flipped meaning would matter. For `ScreenWindow`, I also need to confirm that `firstLine` keeps the same role as the old top line, so that 0 still means the window starts at screen line 0.

Everything else in these calls stays put: the cone, oval and rectangle windows, `HudHeight`, `Height`, the beam and oval colours, and the room fx overlay. After the edit, I'll search the project for any leftover uses of the old argument names in files I haven't touched. Tests for this area should pin the output rather than the names. For a suit-pickup beam shape, a Mother Brain or ordinary beam, and the behind-room blend, the captured layer's window lines, colour and absence of per-line steps should match what they were before the rename. The blend layer's window state should also stay the same.